The Ekyc code keeps several private copies of the same small helper. Each one doubles single quotes before a value is placed in an Oracle SQL literal, and each has a different name (SqlText here, SqlQuote and EscapeSqlValue elsewhere). JSON request bodies have their own private escaper too. Because these copies can drift apart, quote handling may differ from one file to the next, and each new file invites another copy. I want one shared way to escape values for SQL literals, and one for JSON values, used the same way across the Ekyc class. The SQL produced must stay exactly as it is today.

This file builds all of its SQL by string concatenation. Some pieces are inline literals, such as the njgenuserdtl lookup, the Yes/No, education, income and document-submission code lookups, and the login_user_dtl update. The rest are fragments from StringTable.Decode. Every user-supplied value goes through a private static SqlText, which returns null for null and otherwise replaces each ' with ''. That covers form code, GST number, the date strings, the address and bank fields, and so on. Numeric values such as tnNetworth, tnYearsincommodities and tnYearsinotherinvestment are appended with ToString() and are not escaped, and I am leaving them that way.

The problem is duplication rather than behaviour. Another file of the Ekyc partial class has SqlQuote with an identical body. A third calls EscapeSqlValue. A fourth has its own JsonEscape for request bodies. The names probably differ because these files share one partial class, so two private helpers with the same name would collide. I want one SQL escaping helper, EscapeSqlLiteral, and one JSON helper, EscapeJsonValue, defined once on the class. Then I remove SqlText here and replace every call with EscapeSqlLiteral. That is a mechanical rename at each call site, including every argument inside the long multi-value inserts and the bank-detail statements under tnAngleselection == 2.

The command objects do expose Parameters, so moving to bound parameters is an alternative the code itself suggests. I am not doing it here. Most statements are assembled from StringTable fragments that already contain the surrounding quotes and commas, and I am not going to read or rework those. Binding parameters would mean rewriting each statement's text, which is far beyond a consolidation. Keeping literal escaping means the SQL text stays byte-for-byte the same, so the change can be reviewed as a pure substitution.

The main edge case is null. SqlText returned null, and concatenating null in C# adds nothing, so a null argument produced an empty literal. EscapeSqlLiteral must give the same result for null, either null or the empty string, or the SQL changes. The JSON side is different. JsonEscape returned the empty string for null, escaped " and \, and wrote control characters below 0x20 as \u followed by four lowercase hex digits. EscapeJsonValue has to keep all of that, or request bodies built from tcIdentifier, tcFormcode and dgBaseURL will change. Calls such as tcEducation.ToString().Trim() and, in another file, tcFormcode.PadRight(10,' ') simply pass their string through as before.

Outside this file, SqlQuote and JsonEscape also go away, and EscapeSqlValue calls switch to the new name. EscapeSqlLiteral and EscapeJsonValue have to be defined once, somewhere every part of the partial class can reach. I still need to check whether EscapeSqlValue has a definition that should be removed or merged, and whether any other file keeps its own copy that would clash with the new names.

A test should pin down the SQL-literal helper. A value containing apostrophes must come back with every ' doubled, a value without quotes must come back unchanged, and null must behave as SqlText did inside a concatenation. For the JSON helper, the test should confirm that quotes, backslashes and control characters are escaped as JsonEscape did, and that null becomes an empty string. A test on one statement here, such as the PEP-status lookup with a value like O'Neil, should confirm the generated SQL text matches what SqlText produced.